The host setup builds scene objects and managers in code, but it cannot yet define reusable prefabs. We want to assemble templates in code whose scripts stay dormant until instantiated, then register them by id for the prefab bank to look up and spawn.

Right now the host builder only knows how to make a sprite and to create manager objects through Manager<T>, which puts a live GameObject into the scene. If I build a template the same way, its Awake, Start and Update run right away, as if it were a real instance. A Unity prefab asset isn't available here, so I want a template that exists but stays inert. Parenting it under a single inactive root does that without having to deactivate each template itself. Instantiate copies the template's own active flag. The template stays active, so the clone comes out active once it is placed elsewhere. I create the root lazily with DontDestroyOnLoad so it survives scene loads. I also check it for null, which covers the case where Unity has destroyed it.

I also want a small Child helper for building hierarchies under a template, using SetParent with worldPositionStays false so local transforms stay clean. The templates then go into a static list of (id, prefab) pairs. The Build* methods fill it before PrefabBank is made, and PrefabBank still needs to read it. A test should check that a component's Awake doesn't fire on NewPrefab but does fire on Instantiate, and that the clone ends up active.